The known-value conversion theory has grown to about fifty rows, one for almost every unit category. Nearly all of them exercise the same arithmetic and differ only in catalog data: unit names with odd spacing, misspellings and unusual symbols, and factors copied from the library's tables. A renamed unit or a retuned factor then breaks our test even though our conversion code is unchanged. I want this test to cover each distinct way a conversion is computed exactly once, so that a failure points at our code rather than at a catalog entry.

ConvertsAKnownValue is a Theory that takes a category name, an input string, a from-unit, a to-unit and an expected double. It calls Run and checks that the result is within a relative tolerance of one part in a million of the expected value. The check itself is sound. The problem is the data feeding it. There is a row for speed, energy, frequency, illuminance, typography, torque, magnetism, flow rates, thermal properties, permeability, HVAC efficiency and more. Almost every row is a single multiplication by a factor taken from the unit catalog.

These rows test the catalog, not NumericalConversion.Convert. Their strings show how tightly they are bound to that data. One has a doubled space in "kBps (bps von si)". "Britich Thermal Unit" is misspelled. Others use symbols such as "m³.s⥄". Expected values like 0.0584178 or 416231.426 come from the same tables they are meant to check. If the catalog corrects a spelling or refines a factor, the row fails, but the fault is not in our logic, and a fixed-up row teaches us nothing new. The rows that take the plain-factor branch add no coverage beyond the first one.

I think of the conversion code as having three branches. A unit can be defined by a formula, as temperature is, with an offset. It can be defined by a plain factor. Or it can be defined by a reciprocal, where the result varies inversely with the input, as between miles per gallon and litres per 100 km. So I keep one row per branch: celsius to kelvin at 100 giving 373.15, pound force to newton at 1 giving 4.4482216152605, and 23.5214583 mpg to 10 l/100km. I add a short comment above the theory saying that each row stands for one path through NumericalConversion.Convert. That way the next person who wants to add a category sees that a new row should cover a new path, not another piece of catalog data.

I considered two other options. One was to generate rows from the catalog itself, but that only checks the catalog against itself. The other was to keep the list and fix the brittle strings, which leaves the maintenance cost in place. The tolerance stays relative, and that matters for the rows I keep. The Force factor has many significant digits. The reciprocal row is only exact to the precision of 23.5214583, and one part in a million still covers that.

One edge I want covered is the formula path with an offset. A conversion that wrongly applied only a factor would get 100 celsius wrong, so that row catches it. The reciprocal row uses a non-round input, so a branch that multiplied instead of divided would be far off rather than near the expected value. I am not adding zero or negative inputs for the reciprocal here. That would be a separate question about intended behaviour, and it still needs a look at how Convert handles it.

Nothing else in this file needs to change. Run and the assertion message stay as they are. This fits with the nearby work that makes the environment tests depend on the actual machine instead of fixed assumptions: each test should fail only when our behaviour is wrong. After the trim, the theory should pin down that each of the three computation paths returns the right value, and nothing beyond that.